The updater's three-step flow is incomplete. Step 1 uploads Display-Update.hex with tyc.exe without saying which board to target, so the wrong device can be flashed when several are connected. The "update display" and step 3 buttons do nothing. The COM port selected for the controller should be used for both uploads. Step 3 should flash the user-chosen controller firmware. Each step should report when it is finished.

Today `comboBox_Copy_SelectionChanged` is empty, so the controller COM port choice is thrown away. `UpdateController1_Click` starts tyc.exe with a bare "upload Display-Update.hex", which leaves the choice of board to the tool. `UpdateDisplay_Click` and `UpdateController2_Click` have empty bodies. I'll keep the selection in a new `ComPortController` field, mirroring the existing `ComPortDisplay`. Both uploads will get "--board @" plus that port. I'm assuming tyc accepts "@" before a port name as a board filter; I should check that before relying on it.

Step 2 can call the existing `Test_Click` handler instead of duplicating display-update logic. I still need to look at what that handler does and whether it blocks. Step 3 uploads `ControllerFile` wrapped in quotes, so paths with spaces survive. Edge cases: no port selected leaves the field null, and no file chosen leaves `ControllerFile` unset. Both probably produce a broken tyc command, so I need to check how these are handled. `WaitForExit` also blocks the UI thread. A test should confirm that the command line contains the selected port and the quoted file path.